In the TCP/IP connect dialog, the Cancel and Connect buttons are 23 pixels tall, one pixel short of the height wanted. They should be 24 pixels tall, probably to match the dialog's other buttons, while keeping their names, positions and dialog results.

Today the designer code places _Cancel at (20, 109) with a size of 90 by 23, and _Connect at (130, 109) with a size of 91 by 23. I only want to raise each height to 24. Widths, locations, tab order, text and DialogResult (Cancel and OK) stay as they are, so the dialog still closes the same way. A height of 24 is probably meant to line up with the other buttons in the application. I am changing the Size values directly rather than shifting Location or relying on anchoring, because that is the smallest change that gets the height right.

Each bottom edge moves down by one pixel. I still need to check that the dialog's client size leaves room for both buttons, so neither is clipped. The new TCP tests find _Connect and the dialog's text fields by field name and click _Connect through PerformClick. The buttons must therefore keep their names and their OK/Cancel results. A pixel height is not worth a test of its own. The tests that connect already cover that the dialog still works.